The Lua binding methods in RecordManagerWrap all share a clumsy shape. Each one declares an `int result` local, assigns it in every branch and in the catch block, and returns it only after the try/catch. This adds noise to every wrapper and makes the return path harder to follow, especially in the overloaded WriteRespone. I want each wrapper to return its value directly where it is produced. The value pushed onto the Lua stack, the count returned, the error message and the exception behavior must stay exactly as they are for every method.

Every wrapper in this class follows one pattern. It declares `int result`, enters a try block that checks arguments and calls into RecordManager, and sets `result` to 0 or 1 depending on whether it pushed a value. On an exception it sets `result` to whatever LuaDLL.toluaL_exception returns. After the try/catch it returns `result`. WriteRespone also has an else branch that sets `result` from luaL_throw with the message "invalid arguments to method: RecordManager.WriteRespone". Each assignment is the last statement on its path, so the local carries no state beyond a single hop.

That pattern is the whole problem. Nothing is broken, but the extra variable and trailing return appear in every method and hide where the return value is actually decided. A plain return at each of those points reads more clearly and keeps the compiler honest: if a path forgot to produce a value, C# would flag it as not all code paths returning, rather than relying on the definite-assignment rule for `result`.

The change is mechanical. In each method I drop the `int result;` declaration, turn every `result = X;` into `return X;`, and delete the `return result;` after the catch. Returning from inside a try block and from a catch block is legal in C#, and there is no finally block anywhere here that could interact with an early return. The obvious alternative is to leave the existing structure alone or to wrap the returns in a helper. That would keep the noise without making anything clearer, so I apply the direct-return form uniformly instead.

I need to check the edge cases that differ from the simple getters. In WriteRespone, both overload branches and the else branch must return, and the else branch must still return the luaL_throw value with the same message. The getters and setter for isPause and isReplaying declare `object obj = null;` before the try, because the catch passes `obj` to toluaL_exception along with the "attempt to index ... on a nil value" text. That declaration has to stay outside the try so the catch can still see it; only `result` goes. The static get_instance and op_Equality follow the plain form. Getters that push a value still return 1 and void calls still return 0, so the count of values Lua receives does not change.

Nothing outside these method bodies should need to change. The signatures, the MonoPInvokeCallback attributes and the method names stay as they are, so whatever registers these functions with Lua is unaffected. I should still look over the rest of the class for any other method using the same pattern, so the file ends up consistent. I should also check that no method between the edited regions still refers to `result`.

A test should pin down behavior that must be identical before and after. For each wrapper, check the number of values left on the Lua stack. For instance, GetTouchCount and GetMousePosition yield one value, while Write and StartRecord yield none. WriteRespone should dispatch correctly on the two argument shapes and raise the invalid-arguments error for a wrong count or wrong types. A bad argument count, such as calling WriteSeed with two arguments, should still surface as a Lua error through toluaL_exception. Indexing isPause on a nil object should still produce the "attempt to index isPause on a nil value" message.